The story tests carry a test that loads the strings file shipped with the game through StoryManager.LoadStrings and pins its exact count and texts. The wanted state is a suite in which shipped text is checked only where a player sees it, so edits to the game's data do not break story tests.

StoryManagerLoadsTheStringsFileShippedWithTheGame adds a StoryManager, runs one frame, then reads manager.m_stringFile through StoryManager.LoadStrings. It asserts exactly two entries, the arena line "The villains are coming. Hold the arena!" as the first entry's current localization, and id 1 on the second. That couples the story suite to the shipped data's content and count. The loader is also probably already reached by the shared localization path. The localization test is moving in the same direction: it now checks the copyright text on the main menu label and "Medkit" on a store item instead of calling Localizer directly.

I am dropping this test outright rather than loosening its counts. The trigger and activation tests above it stay as they are. I still need to check whether anything else in the suite depends on StoryManager.LoadStrings or m_stringFile before assuming the loader loses coverage. If the story screen later shows these strings, a test should check the text there, as the localization test does.